When a file field is given a DosyaDegeri value that asks for the file to be removed (Kaldir set), the field drops that request and reports the file as still kept. Assigning such a value should keep the removal request, so a round-tripped value stays removed instead of silently bringing the file back.

Today the value setter on DosyaAlani takes the stored path and the selected upload from a DosyaDegeri. It takes the path from a plain string too, with an empty string treated as no file. It then always sets _kaldirildi to false, and the comment says so: a value with Kaldir set comes back unremoved. So any code that writes back a value read from the field, or builds one saying "remove this", loses the intent. I want the removal flag to come from the DosyaDegeri's Kaldir when one is given. For a string, null or any other value it should stay false, because those carry no removal intent. Clearing the flag elsewhere would be a poorer fix than letting the value carry its own state.

Still to check: whether the getter or the Yaz() rendering reads _kaldirildi together with _mevcut. Also what happens when Kaldir is true but there is no stored path, since that case probably still has to behave sensibly. Tests should assign a DosyaDegeri with Kaldir true and read back a removed state. They should also show that a plain path string or null yields unremoved, and that a DosyaDegeri with Kaldir false stays unremoved.